When the garrison tutorial popup opens, tapping its background does nothing, even though the popup shows "Tap to continue". The only way to close it is the Escape key. Tapping outside the "don't show next time" toggle should close the tutorial, so touch players can get past it.

The start code fills in prefab contents for the garrison's popups through EngineLoop.RegisterPrefab callbacks. It covers the stage choice, the cheat popup's controls and the option popup's language grid. It registers nothing for PopupTutorialGarrison, so that prefab's bgContinue button has no click handler, and a tap beside the toggle goes nowhere. The test gets around this by pressing Escape, which hides the fact that the tap is dead.

I'll register PopupTutorialGarrison and add an EventDelegate to the button's onClick that calls Hide on the popup's PopupTutorialGarrison component. That reuses the component's own closing path, which probably also stores the don't-show choice, instead of adding new logic for it. I need to check that Hide is a public method that EventDelegate can find by name. The test should tap tgDontShowNext, then tap bgContinue, and confirm the tutorial does not come back on the next visit to the garrison.